The custom skinned window (StyleForm) is incomplete. Its title bar does not draw the form's icon and caption. The min, max and close buttons cannot swap to their hover or normal images. Dragging the title does not move the window. There is also no taskbar-aware height for maximising. The borderless window should look and behave like a normal captioned window, with the maximised size leaving the taskbar visible.

The form already has resize handling, since a handler sets isResizing to true. The designer part wires titlePanel.Paint to TitlePanel_Paint and title mouse events to Title_MouseDown and Title_MouseUp, but several helpers those paths rely on are still missing. I'm adding TitlePanel_Paint. It puts the stored iconImage into iconPicture when there is one, then draws TextNew, falling back to Text, in white just to the right of the icon. Moving the window needs no hand-tracked offsets. I release mouse capture and send WM_SYSCOMMAND with SC_MOVE plus HTCAPTION, so the system drags the form as if the caption were held. That gives native drag behaviour for free. A SetCusror helper resets the cursor to default after border hover.

For the buttons, one method takes a resource key such as "min_in" or "close_out". It picks cmdMin, cmdMax or cmdClose by the key's prefix and loads the image from FormSkin.ResourceManager, so hover handlers can share it. Any key that does not start with "min" or "max" falls through to close, so callers must pass well-formed keys. GetWindowTaskBarHeight returns the primary screen's height minus its working-area height. The maximised bounds probably use this and should equal the screen width by the working-area height. Tests should pin that rectangle, check that MouseEnter on cmdMax swaps to a different, non-null image, and check that clicking close disposes the form.